The headless scene stops at achievement ID 122, so higher achievements such as 123 cannot be unlocked or shown. The achievement list stays hidden, so command output never shows its rows, and the quit panel has no text. Fix all three so tests can check them.

Right now the scene builder makes `Ach.AchIcon` sprites and `AchievementPrefab` rows only for indices 0 through 122. Unlocking 123 probably reads past the end of those lists. I'll extend both loops to 130, which probably matches the highest achievement ID the game defines; I still need to check that. I'm also dropping the `list.SetActive(false)` call. No script opens or fills the list, so if it stays inactive, the row text that `Reset(ID)` writes probably never reaches command output. A comment will explain why the list is left open. The quit panel is an empty object, so "quit" prints nothing readable. I'll give it a child `Text` that says "Quit the game?".

The story tests should cover three things. First, unlocking 123 shows "Hunter: Ancient Goblin Chief", and unlocking it a second time does not show the popup again. Second, `AchievementPrefab#42 Reset 42` prints `UI/Achievement_list/Achievement42/Finished: 0/1000`. Third, "quit" prints the quit panel's text.